The fixture-scraping loop that turns each upcoming Fenerbahçe match into a table row and an .ics calendar file uses local names that say nothing or are misspelled. These are `values2`, `values3` and `mactTime`. Anyone reading or maintaining the parsing code has to reverse-engineer what each one holds. Rename them so their purpose is clear: the '#'-joined cell text, the split cell array, and the parsed match date. The program's output and behaviour must stay exactly the same. This is a readability cleanup only.

Right now each match row's parent node text is split on "\r\n" into `values`. Every trimmed, non-empty piece is appended with a '#' separator into `values2`. That string is then split on '#' into `values3`, and indexes 0, 1 and 3 become MatchDay, HomeTeam and AwayTeam. Later, `mactTime` receives the result of DateTime.TryParse on MatchDay. The event window for AttachementBody is built from it by subtracting and adding one day. None of these names tells a reader what the variable holds, and `mactTime` looks like a typo for matchTime.

I'm choosing `joinedValues` for the accumulated string, `cellValues` for the split array and `matchTime` for the parsed date. All three are locals, so renaming them touches nothing outside this method. I'm not changing the logic, because this is meant to be a rename only. That includes the loop over k that reassigns the same three fields on every pass, the fixed indexes, and the trailing empty element produced by the final '#'. Restructuring the parsing would need its own separate look. I'm also leaving AttachementBody's spelling as it is, since it's a method name that may be referenced elsewhere and it isn't part of this cleanup.

Every use of each old name has to be replaced. That means the string concatenation, the Split call, the loop bound, the three indexed reads, the out parameter and both AddDays calls. If I miss one, the build fails instead of behaviour changing quietly. To confirm the change, a quick check should produce the same DataTable rows and the same .ics file names and dates for a sample fixture page as before.